When an AsyncTimer handler throws, the timer stays marked as Started forever. Because of that, calling Start again does nothing, and the periodic work can never resume. A faulting handler should leave the timer stopped so it can be started again, and a test should show this.

Today the body of Start runs its loop inside Task.Run. It only sets m_State to Stopped when the handler returns Never. If m_Handler throws, the exception is lost inside the fire-and-forget task and the state keeps saying Started, so probably any later Start is turned away. The fix is to wrap the loop in a try/catch that sets Stopped on a fault. I filter it with `when (!cancelToken.IsCancellationRequested)`: when Stop or a restart cancels the token, Task.Delay throws OperationCanceledException, and that must not overwrite whatever state the canceller set. While I'm in Start, I move the swap of the CancellationTokenSource under m_TimerStateLock and dispose the old source, so two Starts running at once can't race. Dispose also gets rid of the source.

The existing test covers Never and Stop. I'll extend it with a timer whose first tick throws synchronously from the handler delegate. The test waits for Stopped, starts the timer again, and waits until the tick counter reaches 2. That proves the restart really runs the handler again.